When validating a node's XML against the schema collection, the readers use a null resolver so that external entities and schemas are never fetched. Under Mono, a null resolver makes schema validation get skipped, so invalid data passes unnoticed. Validation should run on Mono too, and still fetch nothing external.

The code builds an XmlTextReader from the node's OuterXml and wraps it in an XmlValidatingReader. The validating reader is set to ValidationType.Schema, gets m_xsColl added to its Schemas, and reports through ValidationCallBack. Both readers currently have XmlResolver set to null. That does stop external resources from being fetched, but on Mono a null resolver also makes the reader skip the schemas. So on Mono the validation callback probably never fires, even for bad input.

What I need is a resolver that exists but can resolve nothing. An XmlPreloadedResolver built with XmlKnownDtds.None holds no documents. It should satisfy Mono's need for a resolver while still fetching nothing external. That requires a using for System.Xml.Resolvers, and possibly an assembly reference, which I should check. I'll give each reader its own instance and rewrite the comment to explain why null isn't used. A test on Mono should feed invalid content and confirm that ValidationCallBack fires. It should also check that a document referencing an external entity or schema location causes no fetch.